The ordinal request and response classes take their command ordinals from the flat `Constants` table. Elsewhere the project uses typed enumerations. We want these classes, starting with TPM_DirRead, to take their ordinal from the enumeration, so there is one source of truth for command codes and the two cannot drift apart. The ordinal each object carries should not change.

Today both constructors of TPM_DirReadReq set `_ordinal` from `Constants.TPM_ORD_DirRead`. Both also set `_dirIndex` to zero, and the header constructor chains to base first. The file also imports `TpmOrdinals.Attributes`, which looks unused here. I'll point both constructors at `DataEnum.TPM_ORD_CMD._TPM_ORD_CMD.TPM_ORD_DirRead`, cast to uint because `_ordinal` is a uint, and drop the stray using. I'll do the same in the matching response class and the other ordinal classes, so the codebase doesn't end up half on one scheme and half on the other. Tags such as TPM_TAG_RQU_AUTH2_COMMAND move to the `TPM_TAG` enum with a ushort cast in the same way.

The main risk is a numeric mismatch between the enum member and the old constant. Spellings can also differ, as with SealX versus Sealx, so each member needs checking by value, not only by name. A test should assert that both constructors of each touched class produce the expected DirRead ordinal value, and that `_dirIndex` still defaults to zero.